When a user taps the button that loads multiple tutorial videos and something fails along the way, such as the HTTP request or the animation throwing, the home page stays frozen and the app becomes unusable. The home page should always be unfrozen again after that action, whether it succeeds or fails.

FetchAndDisplayMultipleTutorialVideos calls StaticReferences.CurrentHomePage.FreezeUI() first. It then awaits Animator.SpongeEffect, fetches the list through HttpCommsObject.GetEntity with the user's JWT token, and handles the result. UnFreezeUI() runs only as the final statement. Any exception thrown by the animation, the request or the result handling skips that call, so the page stays frozen. The existing comment already names this weakness.

I'm going to wrap everything after FreezeUI in try/finally and move UnFreezeUI into the finally block. I'm choosing this over catching the exception here because I don't want to swallow errors or change how failures surface to callers. The only goal is that the freeze is always released. Early returns inside the body will also reach the finally block. FreezeUI stays outside the try, so if it throws we don't try to unfreeze something that was never frozen. I'll also update the comment. A test should force GetEntity to throw and check that the home page ends up unfrozen.